In the designer's level editor, switching the language of the localized attributes can overwrite that language's friendly name, title, old URL or page description with the previous language's text. The text should be saved only to the language it was typed for, and switching languages should not mark the level as changed.

The shared text-changed handler looks up the LevelLangAttrs for the selected language. It then writes all four boxes (tbFriendlyName, tbTitle, tbOldUrl, tbPageDescription) into it and calls DataChanged. When another language is selected, the boxes are refilled one at a time. Each assignment raises the handler while the other boxes still hold the old language's values, so those stale values get copied into the new language's record. Suppressing events with a flag during the refill would also work, but I prefer a handler that does not depend on how the form refills itself.

So I write only the field that belongs to the sender, and I skip the write and DataChanged when the stored value already equals the box text. A refill then does nothing. Any box that is not one of the first three falls through to PageDescription, which assumes only these four boxes share the handler; that needs a check. A test should switch between two languages with different values and confirm that neither language's record changes and DataChanged is not raised, and that editing one box updates only its own field.